The race-start code in RaceViewModel prefixes every access to the scoring-engine global object with "this.". The prefix appears over and over, including inside long compound conditions such as the decoder-status check and the broadcast auto-start checks. That makes the method harder to read and review than it needs to be. I want those accesses written in the shorter unqualified form used for plain member access. This is a readability cleanup only. The start sequence must behave exactly as it does today: decoder start, lights, sounds, data update and broadcasting.

The race-start path reaches the ScoringEngineGlobal property on RaceViewModel more than a dozen times, and every access is written as this.ScoringEngineGlobal. Through it the code:
- checks DecoderWorkerStatus against Running and RunningButNoRecentData;
- calls DecoderManager.StartRace before blocking on _decoderTimeReceivedForStartRaceEvent;
- calls OnRaceStart, DataManager.UpdateRace and OnRaceRunningChange;
- plays the start-of-race sound;
- sets the race light to green when not IsChild;
- raises the start light states 1 and 2;
- checks the two broadcast auto-start settings.

Nothing is wrong with the logic. The repeated qualifier just makes the longest conditions wrap, and the member being tested gets buried.

The property and its type share the name ScoringEngineGlobal. So dropping "this." relies on C#'s rule for a simple name that is both a type and a property of that type. When the member accessed after the dot is an instance member, the name binds to the property. When it is static, it binds to the type.

The members used here are DecoderManager, DeviceCenterManager, SoundPlayerWorker, BroadcastWorker, AlvedorBroadcastWorker, StartLightType, IsChild and the boolean settings, plus the calls OnRaceStart, OnRaceRunningChange and OnLightTypeChange. They are probably all instance members. If so, every rewritten access binds to the same property read as before. I still need to confirm that the ScoringEngineGlobal class has no static member with the same name as any of these. If it had one, the unqualified form would quietly switch to the static one.

The code itself hints at another approach. It already copies the property into the locals scoringEngineGlobal1 and scoringEngineGlobal2 for the light calls. Following that, I could read the property once at the top of the method into a single local. I am not doing that. The method blocks in WaitOne for up to RACE_TIMEOUT_SECONDS while waiting on the decoder. Caching the object before that wait would change behaviour if the getter can ever return a different instance. Keeping each access as its own property read means the getter is evaluated exactly as often, and at the same points, as today.

I leave the two assignments to scoringEngineGlobal1 and scoringEngineGlobal2 as they are, because they already read cleanly. In the lines right after them I only change the StartLightType reads. The instance fields accessed through this._ stay qualified as well. Those fields are a separate style matter, and mixing them into this cleanup would make it harder to check that nothing else moved.

A few edge cases need care. The null-conditional accesses must keep their exact shape:
- deviceCenterManager?.RaceLightModule?.SetStatus
- AlvedorBroadcastWorker?.IsBroadcasting

The short-circuit order in the compound conditions must not change either. For example, allowAutoStartOfBroadcasting is still tested before the worker is touched. The lambda passed to Task.Run calls LiveDataHelper and does not use the property, so it is unaffected. No other file needs to change.

Since behaviour should be identical, the check is mainly that the code compiles with each name binding to the property. Existing race-start tests should then pass unchanged. Any tests I add should pin down the following:
- With the decoder Running or RunningButNoRecentData and useDecoderStartIfAvailable true, DecoderManager.StartRace is called.
- OnRaceStart receives the chosen start time.
- When the light options are available and start lights apply to all lanes, OnLightTypeChange fires with states 1 and 2 at the start time.
- The secondary broadcaster is only started when its worker exists and is not already broadcasting.